The log viewer reports one page too many whenever the number of matching log rows is an exact multiple of the page size. For example, 50 rows at 25 per page show three pages, and the last one is empty. The page count should match the pages that actually hold rows, and Next should not be offered when there is nothing left to show.

Today the result sets NumPages to (count / filter.PageSize) + 1, and NextEnabled uses the same formula. Integer division is floor, and the +1 always adds a page. That gives the right answer when there is a partial last page, but when count is an exact multiple it yields an extra, empty page. The existing comment even records this as expected behaviour. The fix is a ceiling division that still reports one page when there are no rows. Flooring max(count − 1, 0) over PageSize and adding 1 does both. It gives 1 for zero rows, 2 for 50 rows at 25 per page, and 3 for 51 rows.

I keep the same expression in both NumPages and NextEnabled so they can't drift apart, and I rewrite the comment to describe the new behaviour. A test should check that five rows at PageSize 5 give NumPages 1 with NextEnabled false. Existing tests that depend on the extra page probably need a look.